Several test classes each carry their own copy of a helper that builds a UI GameObject with a component, and of a helper that writes serialized fields by reflection. The copies already differ, and some fail on inherited private fields. The test suites should share one consistent version.

Today the Skins, Accounts, News and Clans test classes each define a private reflection setter, and Skins and Accounts each define a UI-object factory (called `Ui` in one and `Add` in the other). The setters do not agree. Skins and Accounts use `GetType().GetField` with public and non-public instance flags. Clans asks only for non-public ones. None of those three reach private fields declared on a base class, so they end in a null reference. Only the News version walks `BaseType` with `DeclaredOnly` and throws `ArgumentException` naming the field.

I'll move both helpers into the shared test base class as protected statics, next to `Frames`, so every suite inherits them. For `Set` I'm taking the News version, because the scene file does set inherited serialized fields, and a clear exception is better than a null reference. The factory keeps the name `Ui`, and Accounts changes its `Add` calls to it. Once the local copies are deleted, each file probably needs a check for `System.Reflection` usings that are no longer used. I'll run the tests that already exist to check that the behaviour still holds.